Three things go wrong in the grid code today. When an export fails, the user sees an error box, but the method still returns true, so callers treat the export as a success. The grid layouts we save to the style table, and the layouts we rewrite to clear the filter, can carry trailing zero characters. Clearing the filter from a layout only works when the layout text starts with "<". I want three outcomes: a failed export is reported as a failure and its message is passed back, stored layouts hold only the real XML, and the filter rewrite keeps the rest of the layout whole.

In the export routine, one path calls exportLink.ExportTo after choosing a link for a banded or card view. If the main view is neither, exportLink stays null and the call throws. The catch shows "Errore durante l'esportazione" and then falls through to the final return true. The method already has an error string to report through. I fill error with ex.Message and return false from inside the catch. The cleanup in finally still runs on that path, so nothing there needs to move. The comments that describe the always-true result are now wrong; one is rewritten to say false and the other goes. Callers that ignore the result probably still need a look, because they will now see false.

The three layout helpers do the same thing: SaveLayoutToStream into a MemoryStream, then decode stream.GetBuffer() as ASCII. GetBuffer hands back the whole underlying array, and that array is usually longer than the bytes written. The padding decodes to '\0' characters, which end up in the saved style table and in the text passed to LoadStyleTable. ToArray returns only the written bytes, so I use it in all three places. Trimming zero characters afterwards would also work, but ToArray fixes the cause. GraphHelper's SaveSeries has the same problem and gets the same fix.

The filter-clearing helper finds mjbegin with IndexOf("<"). It copies from mjbegin up to the MRUFilters property, appends an empty ActiveFilterString, then adds the tail from nextend minus mjbegin. nextend is an index into the untrimmed xml, so subtracting mjbegin is correct only when mjbegin is 0. Otherwise the tail starts early and repeats text that belongs before GroupSummarySortInfoState. The tail should be xml.Substring(nextend). The data provider's style-table code has the same offset mistake in its two branches and gets the matching fix. Missing markers still make IndexOf return -1 and Substring throw. I leave that behaviour as it is in this change.

Tests should check three things. First, exporting with an unsupported main view returns false and fills the error string. Second, a stored layout or chart contains no zero characters and loads back the same; the chart test already checks for x'00' in $$GraphList. Third, the rewritten layout continues exactly at the GroupSummarySortInfoState property.